The result-screen suggestion logic refers to enum members that no longer exist. It uses GlobalVars.League.Carnival for the league mode and CarTypeEnum.NORMAL for car types, so it fails to build against the current GlobalVars and car-type definitions. It should compile again and keep the same suggestion behaviour.

Inside ResultSugestionManager, the block that gathers upgrade suggestions is skipped in multiplayer or when the league mode equals GlobalVars.League.Carnival. The car suggestions add "Car i" only for cars whose type is CarTypeEnum.NORMAL and that are not yet owned. Those names do not match the current enums. Other files compare GlobalVars.leagueMode against GlobalVars.LeagueMode members such as RandomLeague and CareerLeague. The special league that used to be Carnival or Joker now seems to be RandomLeague, probably the mode with random car and weapon, where suggesting upgrades makes no sense. So I compare against GlobalVars.LeagueMode.RandomLeague. I use CarType.REGULAR for the plain buyable car type.

I still need to confirm that CarType.REGULAR really is the counterpart of the old NORMAL, and that no other special car types should now count as buyable. A check should pin down that random-league results never suggest weapon or car upgrades. It should also confirm that unowned regular cars still show up as "Car i" in multiplayer and the other league modes.